When the AI picks a headquarters city, the difficulty-based randomness is meant to make lower-difficulty AIs choose less predictably. Today it has no effect: every candidate gets the same bonus, so the pick is always the top-scored city. Each city should get its own reproducible random bonus.

The ordering adds `state.AiDecisionSeed % (jitter + 1)` to each candidate's score. That term never looks at the candidate, so every city gets the same offset and the relative order is unchanged. The jitter is effectively dead code at every difficulty. The `jitter == 0 ? 1` guard only avoids a modulus of zero, and `jitter + 1` already equals 1 in that case.

I'll replace the shared offset with a `SeededRoll` keyed on the decision seed, `player.Name`, a "headquarters" tag, `state.CurrentYear` and the city's `Location`, with a range of `jitter + 1`. That keeps results reproducible for a given game state while varying them per city, per player and per year. At difficulty 6 the range has one value, so the roll adds nothing and the ordering is unchanged. The ternary is no longer needed. I still need to confirm that `SeededRoll` returns values from 0 up to one below the range, and how it behaves if the range is ever zero or less. The comment should describe a per-city roll instead of the modulus. Tests should pin three things: the same seed gives the same pick, a difficulty 6 AI picks the pure top-scored city, and at low difficulty different cities receive different rolls.